When the bank's reply contains a FILE section but no usable file name, the session leaves the response data empty yet still confirms receipt to the bank. The file is then treated as delivered even though nothing was passed on, so it is lost. Receipt should be confirmed only when the file is actually handed on, or when the reply has no file at all.

Right now, after a successful reply, I pull the FILE section out of the whole reply. If it is not blank, I look for FILENAME, and only when that is present do I build commResponse.Data from the file name and the FILE section. Confirm(logGuid) is then called unconditionally. So a reply with a FILE section but a blank file name leaves Data null and still confirms. The bank then probably considers the file fetched, and the content is dropped. The existing comment even describes this outcome.

I considered gating Confirm on commResponse.Data being non-null, but that would also stop confirming replies that carry no FILE section at all. Those have nothing to lose and should keep being confirmed. So I track delivery with a local flag. It starts true when fileSection is null or whitespace, and is set true once Data is built. It stays false only when a FILE section exists but no name was found, and in that case I skip the confirm. A whitespace-only FILE section counts as no file. I also update the comment. Tests should cover three cases: no FILE section confirms, FILE section plus name confirms and sets Data, and FILE section with a blank name does not confirm and leaves Data null.